When a RAPID module has a missing comma between arguments (for example "MoveL a1 v100,fine,tool0;") or a missing semicolon at the end of an instruction, syncing from the robot should fail with a clear "Unexpected '<token>'" syntax error at the right line and column. It should also keep reporting later errors in the same file, so users can fix everything in one pass.

The existing broken-file test only covers empty expressions ("MoveL p10,,v100;" and "counter := ;"), which give "Expression expected". Adding a stray token where a comma belongs and dropping a semicolon probably breaks the parser today. It may stop after the first problem, report it poorly, or cascade into a run of bogus errors. I want a distinct "Unexpected" diagnostic whose span covers the offending token: (5,18)-(5,22) for 'v100'. For the missing semicolon on line 6, the error falls on the next token, the 'MoveL' at (7,9)-(7,14), since that is where the parser first notices. Pointing back at the end of line 6 would be a guess.

The hard part is recovery. After the bad token, the parser has to resync at the statement boundary. Then the rest of line 5 adds nothing, and after the line-7 error, line 7 parses without more noise. The test pins exactly four messages in order, plus Success false and no path procedures created. That guards against both missed errors and cascades.